An overlay camera that follows the virtual camera's cinematic sway through CinematicCameraSway drifts away from its base position if the component is switched off and back on while the sway is active. The offset it had applied when it was disabled is never taken back, so after re-enabling, the camera sits permanently shifted by that leftover sway. Toggling the component mid-sway should leave the camera exactly where it would be had it never been toggled, following the same scaled sway as before.

CinematicCameraSway keeps the sway it last applied in _lastSway and adds a fresh offset to the transform each frame. OnEnable resets _lastSway to zero along with the match-target fields, but it does not touch the position. If the component is disabled while an offset is applied, the transform keeps that offset. When it is re-enabled, the component forgets it ever applied it and treats the shifted position as the new base. Every later frame then sways around a point displaced by the stale offset, which is the drift.

The simplest fix is in OnEnable: subtract _lastSway from the transform position before zeroing it. That removes the leftover offset exactly when the component resumes, and it avoids guessing a base position. I considered undoing the sway in OnDisable instead. Doing it on enable keeps the disabled camera where it visibly was and repairs the base only when the component takes control again. One edge case needs a look: a fresh component has _lastSway at zero, so the subtraction does nothing on the first enable. I still need to confirm that no other code moves the transform while the component is disabled in a way that assumes the sway is baked in.

The existing test, CinematicSway_OverlayCameraCarriesTheVirtualCamerasSwayScaledToItsFov, should cover this. I'll pull its two position assertions into a local Check that recomputes the expected wave from Time.time. The test runs 2 seconds and checks, then disables and re-enables the follower, runs 0.5 seconds more and checks again. That requires hoisting follower out of the build lambda. The second check shows that both the main camera and the FOV-scaled overlay still match the undrifted base plus sway.